The LastForma enemy script is hard to read. Plain numbers are wrapped in noisy casts, like ((float)40) / ((float)255) or WaitForSeconds(((float)0.1f)). The collider is cast to Behaviour every time it is switched on or off, and the distance and velocity checks carry casts they do not need. This clutter makes the wake-up sequence, the "nono" reaction and the movement checks slow to follow and easy to get wrong when tuning. Please clean this up. Nothing the player sees should change: timings, eye colours, collider toggling, alert distances and speed clamping must all behave exactly as they do now.

The script drives the last Forma enemy. In Start it dims both eyes to 40/255 grey and disables the collider. A wake-up coroutine then runs StartUpSequence, which flickers the eyes between white and grey at 0.1-second steps. After that the coroutine waits a second, saves LastFormaWokeUp, re-enables the collider and marks the enemy awake and alerted. Other coroutines handle random sparks and eye flickers, and NoNo disables the collider, plays the "nono" animation and re-enables the collider after waits of 0.1, 1.5 and 3 seconds. The per-frame logic checks nav point distance, player distance and velocity. Everything works, but nearly every literal and comparison carries a redundant cast.

Nothing is broken, so this is a readability cleanup and must not change any numbers. Writing ((float)40) / ((float)255) as 40f / 255f gives the same float division and the same value. ((float)0.1f) is just 0.1f. ((float)1) and ((float)3) become 1f and 3f. Random.Range(1f, 4f) and Random.Range(1f, 3f) still resolve to the float overload, which matters here: the integer overload has an exclusive upper bound and returns whole numbers, so literals like 1f must keep their f suffix.

The collider casts come next. ((Behaviour)(this.coll)).enabled also compiles if coll is declared as a base type such as Component, so the cast alone does not prove that its declared type has enabled. It is probably a Collider2D, given the RaycastHit2D array. If it is, writing this.coll.enabled sets the same property on the same object. I'll still confirm the field's declared type, so I know enabled isn't being hidden by some other member.

The comparisons need the most care. In the Update branch, the old code casts CheckDistancePlayer() to float before comparing it with 3.5f. CheckDist compares the same call against ((int)5). CheckPoint casts CheckDistance() to float before comparing it with navPointDistance. If these helpers return float, and they probably do, dropping the casts changes nothing. If one returns double, the comparison would move into double precision, which could only matter right at the threshold. I still need to check their return types in the enemy script before I rely on that.

In CheckVel, the old cast only bound to the first maxVelocity, so the expression already multiplied two floats. Assuming maxVelocity is a float, dropping it leaves the same product. sqrMagnitude is already a float. The negated forms like !(x <= y) and !(i >= 1f) in the colour lerp loop stay as they are. Rewriting them as the opposite comparison would behave differently when a NaN turns up, and that kind of logic change belongs somewhere else. Nothing outside this file needs to change.

This is a behaviour-preserving edit, so the check is mostly that it compiles and plays the same. In play mode, the wake-up should show the same flicker pattern, and the left eye should still land on 80/255 grey near the end of the sequence. The collider should be disabled until the enemy wakes and during the NoNo window. The enemy should become alerted when the player is closer than 5 units. It should keep chasing while the player is more than 3.5 units away. Its speed should still clamp at maxVelocity. If there is any automated coverage, the most useful assertion is that CheckDist and the Update chase condition flip at exactly the same distances as before.